Several service methods in the bus layer assign a result to a local variable and then return that variable on the very next line, doing nothing else with it. Examples are the alert, role, product, credentials, user and jar-path methods. The authentication code does the same when it builds a user principal. This pattern adds noise, and static analysis flags it as a redundant local. The goal is to clean these methods up so each one returns its value directly, with identical behaviour, arguments and exceptions. The code should then read more simply and stop raising the warning.

Right now a group of methods all share one shape. GetAlerts, GetRoles, CreateRole, GetProducts, GetConnectionCredentialsOfProductInstance, GetProductInstance, GetProductInstances and GetUsers each call a RepositoryHelper method, store the result in a typed local such as allalerts, roles, products, credentials, product or users, and return it straight away. UpdateJarFile does the same with a Path.Combine over the base directory, "ProductPlugins", "Jars" and the file name. In the authentication code, two methods build a UserPrincipal into a local, iudaPrincipal in one and pluginPrincipal in the other, and then return it. None of these locals is logged, checked or touched again. They exist only to be returned.

The fix is to return the expression directly. I could instead keep the locals and use var, or add a null check before returning. But either of those would change behaviour or keep the redundancy, and nothing in these methods uses the value before it leaves. A direct return keeps the same evaluation order and the same argument lists. For example, GetProductInstance still passes productName, instanceName, version in that order to GetProduct, and GetProducts still passes null as its third argument. Everything that comes before the return stays exactly as it is. That includes the guard clauses that throw WebFaultException with BadRequest in GetRoles and CreateRole, the Convert.ToInt32 of instanceId, and in the auth code the addGroupPermissions call and the SimplePrincipal construction.

There are a couple of edge cases to watch. In the second authentication method, the local SimplePrincipal is also named iudaPrincipal and is still used as a constructor argument, so only the outer UserPrincipal local goes away. I need to be careful not to remove the wrong one. Since the return types are unchanged, callers and any service contracts don't need to change. Debugging gets slightly less convenient because there is no named local to inspect, but that is an accepted trade-off. GetFilteredAlerts and the other methods I'm not touching probably deserve a separate look for the same pattern.

Tests should pin down that each method still returns exactly what its RepositoryHelper call produces. It should be the same instance, with the arguments passed through in the same order. The BadRequest paths in GetRoles and CreateRole should still throw before any repository call is made. UpdateJarFile should return the combined path under the ProductPlugins/Jars folder of the base directory. For the authentication methods, a test should confirm that the returned UserPrincipal wraps the expected user, inner principal and roles.